Analytics are never set up at launch. No event loggers are registered before login. Tracked events also carry no common context: bundle id, app name and version, platform, OS version, device model, wifi state, device id, user id and user group. Logging should be running from startup, and every event after login should carry this data so analytics are usable.

Today `StartSetup` goes straight to `Client.Login`, and `IntoMainScene` only raises `WillIntoMainScene`. Nothing registers an event logger or gives `XiEventTracker` its common data. I register the iOS and Umeng loggers with `EventLogger.Instance` first thing in `StartSetup`, and configure Umeng with `Application.identifier`. That way events fired during login already have somewhere to go.

The common data depends on the current user, so I set it in `IntoMainScene`, using `GiftUserInfoCache.Instance.CurrentUser`. `IntoMainScene` runs on both login success and failure, so one spot covers both paths. The failure path is the edge case. I assume `CurrentUser` is non-null there, maybe a cached or default user, but that needs checking before I rely on it. `wifi` is true only when reachability is `ReachableViaLocalAreaNetwork`. The `android_id` field takes `SystemInfo.deviceUniqueIdentifier` on every platform. The file needs `UnityEngine` and `XiEventSystem` imports. A test should pin that loggers are registered before login, and that common data is configured before `WillIntoMainScene` fires, on both outcomes.